Opening an intensity file for playback leaks the file handle when the header cannot be read. If the file is truncated or otherwise malformed, the constructor throws, the caller never receives an object to dispose, and the file stays locked until the finalizer runs. The open also asks for read-write access with no sharing. That blocks other readers, such as a second player or an editor previewing the same file, and it fails on read-only files. A refused file should be released at once, and playback should only need read access while letting other readers share the file.

The constructor opens the intensity file and wraps it in a BinaryReader. It then reads the header straight away: layout version, resolution, time points, the tractor count, and for each tractor a byte-length-prefixed UTF-16 name followed by its channel ranges. It sums FrameSize, computes TotalCentiseconds and records frameStartPosition so StartOver can seek back. The stream stays open on the instance until Dispose. Any exception during the header read escapes the constructor with the stream still open, and nobody holds a reference that could close it.

The failure modes are easy to reach. A file cut short makes ReadInt32 or ReadInt16 throw an end-of-stream exception. A corrupt name length can make ReadBytes throw on a negative count. An unknown device type value does not throw by itself, but anything later in the header can. Because the handle is opened with File.Open(path, FileMode.Open), it gets the default read-write access and no sharing. So the leaked handle is an exclusive lock, and anything that later tries to open, rename or rewrite the file fails until garbage collection.

I'll put the whole header read inside a try. In a bare catch I dispose the reader and rethrow. Disposing the BinaryReader also closes the underlying stream, because it was not built with leaveOpen. So one call releases everything, and the original exception and stack reach the caller unchanged. I considered reading the header through a using block and handing ownership over on success. That would mean restructuring how reader and stream are kept as fields for playback. The try/catch leaves the successful path exactly as it is. A catch-all is right here: whatever the exception type, the object is lost to the caller, so the file must be closed.

Separately, the open should ask for FileAccess.Read with FileShare.Read. Playback only reads, so write access was never needed. Read sharing lets two readers hold the same file at once, which fits previewing a show while another component plays it. FileShare.Read still stops other processes writing under us mid-playback, so frame offsets computed from the header stay valid. I'm not adding header validation in this step, such as rejecting negative counts or a FrameSize that does not fit the remaining bytes. That is a separate concern, and the goal here is that whatever throws no longer leaks.

Callers that construct this class and catch the exception probably need no change, since they get the same exceptions as before. It's worth checking whether any caller relied on the exclusive lock to keep others out while the file was open. I doubt one does, but it should be looked at. The playback reader elsewhere gets the same treatment, so both readers behave consistently on malformed input.

A test should write a truncated intensity file, for example one that ends partway through a channel range, and assert that construction throws. It should then open the same path with ReadWrite access and FileShare.None and dispose it, which only succeeds if the handle was really closed. A second test should construct two instances on one valid file at the same time, proving read sharing works. Ideally a third should open a file marked read-only.